The asteroid-spawning code is confusing to read. The spawned instance is stored in a variable called `prefab`, even though it is a live `Health` object and not a prefab, and the parent is passed through a redundant `gameObject.transform`. The spawn logic should read clearly and behave exactly as it does now.

Right now the spawn routine returns early if `manager` is null. Otherwise it picks a random entry from `manager.asteriods` and instantiates it as a child of this object. It sets the health to `GameManager.instance.gameLevel / 4`, places the asteroid at a random offset inside a circle of radius `zoneSize / 2` on the XZ plane, and increments `asteriodCount`. The logic is fine. The problem is naming: the result of `Instantiate` is called `prefab`, which suggests we are changing the source asset. Also, `gameObject.transform` is just a longer way of writing `transform` on a component.

I'll rename the local to `asteroid` and pass `transform` directly, keeping the null check, health formula, offset and counter as they are. I'm leaving the misspelled `asteriods` and `asteriodCount` alone, because renaming them probably touches other code and serialized references. A test only needs to confirm that spawned asteroids still get the same parent, health and local position as before.